The test client's login helper only works on the first launch screen. After a logout the login window opens on a different screen, the one ShowMain brings up. The helper then times out or clicks a button that isn't there. Logging in again after a logout should work from either screen.

Today ToLogin logs out through SocketClient.Logout(true) when no "LoginWin(Clone)" exists. It then waits up to 30 for Win + "Main/RecentlyLogin/TextName". After a logout the window probably shows the Select panel instead, because ShowMain routes there. That means the wait fails even though the login window is up. The login routine has the same assumption: when no Login panel is open it clicks "Main/ButtonChange", which doesn't exist on the Select screen.

I'll wait with Until for either Main or Select's RecentlyLogin/TextName and assert on the result. I'll pass Screen() so a failure still reports what is on screen, as WaitFor probably does. I can't use WaitFor here because it takes only one path. In the login routine, when Select is present I'll click "Select/ButtonAccountLogin", otherwise the old Main button. A test should log in, log out, then log in again and end up on the Login panel.